Tests that boot the game reset only the engine loop, so static state left by an earlier test (the application singleton, the quitting flag, the intro-playing and app-booting flags) can carry into the next one. Each boot should start from a clean slate, whatever order the tests run in.

Most boot helpers call only EngineLoop.Reset and then load the Boot prefab. That clears the loop but not the statics the app keeps for a whole process. The one helper that resets more does it by hand: it clears MainMenuScreen.HasBeenShown so the intro plays again, and it sets BackgroundScreen.m_IsAppBooting back to true through reflection. Another reset, the one the start tests use, already clears the quitting flag and the CoreApplication _instance and sets m_IsAppBooting, but it leaves HasBeenShown alone. The state is spread out, so which test sees a stale singleton or a skipped intro probably depends on run order.

Rather than copy the reflection into every helper, I'm making that one start-tests reset the single place that restores everything. I'll add the HasBeenShown reset there and have each boot helper call it instead of EngineLoop.Reset. I assume it still resets the engine loop itself; I need to check that before dropping the direct call. Each helper keeps its own asset path and, where it sets them, its persistent-data folder and scene builder. A test should boot twice in one process and check that the main menu intro shows on the second boot too, and that the application instance is a new one.